The Date branch of the fact value conversion copies the input string into an extra local variable before parsing it. The copy adds nothing and makes the branch harder to read. I want this cleaned up without any change in the returned values.

In the Date case, `valueToConvert` is assigned to `stringDate`, and `stringDate` is then used three times: in the empty check, in `DateTime.TryParseExact` with the "yyyy-MM-dd" format, and in the "Empty or badly formatted date: " message. The alias is never reassigned or trimmed, so it is just a second name for the same string. The other cases, such as the `Double.Parse` branch and the default branch, already use `valueToConvert` directly. The Date branch is the only one that reads differently.

I'll drop the local and use `valueToConvert` in all three places. The parse format, the `DateTimeStyles.None` flag, the null provider and the error text all stay as they are, so results should match exactly. That includes the comment's example of a non-padded string like 2024-1-5 still producing the error text. Existing tests on date conversion should pass unchanged: a valid yyyy-MM-dd string gives a DateTime, and an empty string yields the message. Nothing else needs to change.